Several rough edges in the main form need fixing. Cancelling a save dialog can still write over the file saved last. After Start, Next and Back are switched on even when nothing is listed, or when the first driver is showing. If the saved-data file exists but is empty, the next launch fails instead of treating it as nothing saved yet. Each case should behave sensibly.

The save routine calls ShowDialog and skips writing only when SaveFileDialog1.FileName is empty. The dialog keeps the name from its previous use, though, so after one successful save a Cancel leaves that name in place and the file gets overwritten. Clearing FileName right before ShowDialog makes an empty name really mean that no file was chosen. The export menu handlers elsewhere need the same fix. After Start, the code turns cmdNext and the other controls on unconditionally, whether the user clicked OK or cancelled. Instead of adding another set of index checks at that spot, I'll call SetButtons at the end of the block so Next and Back follow the current index and the form is disabled when nothing is listed. It is worth a look that SetButtons copes with a count of zero.

On load, strData comes from LineInput right after opening the file. A zero-byte PCSaveData.pc, which is what closing after a Start that found no failed drivers leaves behind, makes LineInput fail at end of file. I'll read only when EOF is false. With strData left empty, the existing "NeverRun"/empty check exits through Finally, so the file is still closed. I should confirm that strData starts out empty.

Tests should cover four things. Cancelling Start leaves Next and Back disabled. After a load at "1 of 5", Back is disabled and Next is enabled. A cancelled export leaves the earlier file byte-for-byte the same. An empty save file reloads as "0 of 0" with an empty tree.